When a parent's permissions change, a child item that has no permission row of its own ends up with some of the parent's old bits as well as the new ones. It should get exactly the parent's new value. Children that add their own bits should keep only those extra bits.

Propagation now computes each descendant's value as oldGrant ^ p.Grant | newGrant, and does the same for Deny. The XOR clears an old parent bit only when the child also holds it. If the child's value lacks an old bit, the XOR sets that bit instead. A child that only inherits can probably reach this step without the old bits in p.Grant. It then gets the old value ORed with the new one, when it should get just the new value. The right operation is "remove whatever the old parent gave": p.Grant & ~oldGrant | newGrant. That clears the old bits whatever the child holds. The comment should say "mask", not "XOR". The worked example in that comment (old 0b0110, child 0b0111, new 0b1000 gives 0b1001) still holds under the mask.

In the test, I create an item under parent after parent is set to 6, before child is set to 7 and parent is changed to 8. That item should read exactly 8. The existing checks must still pass: 9 for child and grandchild, and -1 for the locked items. This pins both the plain-inherit case and the extra-bit case.